Three of the start-flow tests repeat the same login steps almost word for word: the tests where a portal account logs in, where a wrong password is entered, and where the user logs out. Each one registers an account with password "secret7", starts the app, opens the login view, types the login and a password, and presses the login button. The duplication makes the tests harder to read and means any change to the login flow has to be made three times. The tests should share one definition of the login steps and keep their current assertions.

Today `PortalAccountLogsInWithTheTypedPasswordSentAsItsHash`, `WrongPasswordShowsTheServersReasonAndClearsTheLoginType` and `LogOutGoesBackToTheLoginViews` each run the same steps inline. They call `RegisterAccount("secret7", out _)`, then `Start()`, then `OpenLoginView()`. Next they use `Type` for the `_login` and `_pass` fields and `Click` on `_loginButton`. The only difference is the password typed: two tests type "secret7" and the wrong-password test types "wrong-password". The registered password is always "secret7". So the shared part takes the typed password as its only parameter and returns the generated login, since the first test uses it later. I'll put it as a private static helper next to `OpenLoginView`, with a short summary comment saying the registered password is "secret7".

The wrong-password test still needs the `LoginView` to find `_errorText`. I could have the helper return the view through an out parameter or a tuple. That would clutter the two callers that don't need it, so I'll look it up with `UnityEngine.Object.FindObjectOfType<LoginView>()` after logging in. This assumes the login view is still active right after a failed click. That seems likely, because the test then waits for the error text on that same view. It is still worth checking that no scene change or replacement view can make the lookup return null or a different instance. The logout test only needs the side effect, so it ignores the returned login.

Behaviour should not change. Each test keeps its `RunUntil` assertions: `LobbyReady` for the successful login and logout, and the "Wrong login or password" text for the failure. Those assertions pin down that the refactor preserves the flow. No other files need to change.